The playlist fetch in RemoteApiClient.GetPlaylistsAsync is harder to read than it should be. It keeps an error variable that nothing reads, has two identical exception handlers, and declares a per-endpoint counter outside the loop. Clean this up so the endpoint fallback is easier to follow, without changing how it behaves.

GetPlaylistsAsync tries "liste.json" and then "list.json", stopping once root is non-null. lastError is assigned in both catch blocks but never read, so it is dead state. The HttpRequestException handler and the general Exception handler have the same body. Since the general one would catch the HTTP case anyway, the split adds nothing, and I can merge them into one catch of Exception with no binding. retryCount is declared at method scope but reset at the top of every endpoint iteration, so it belongs inside the foreach as a local.

Observable behavior has to stay the same. Each endpoint still gets a single attempt, a null result or any exception still falls through to the next endpoint, and the delay expression stays as it is. With `retryCount < 1` as the limit, that back-off can never run, which is worth a separate look but is outside this tidy-up. A test should pin down the fallback. If liste.json throws or returns null, list.json is requested. If liste.json succeeds, list.json is never requested.